Saving an explanation entry without choosing an explanation type goes through. The type is recorded as 0 instead of the user being asked to complete the form. The save should stop and show the usual "please input" message when no type is selected, just as it does for the empty name fields.

The save handler collects str and the three ExplanationName texts (str2, str3, str4) plus an int num for the type. It then checks each for emptiness before showing Properties.Resources.INPUT. The type check runs string.IsNullOrEmpty(num.ToString()), but num is an int, so its string form is never empty and that part of the condition is always false. When nothing is selected the value arrives as 0, and the save proceeds with it.

Testing num == 0 is an option, but it breaks if 0 is ever a real type value. So I'll look at the control instead and test ExplanationType.SelectedValue == null, which says directly whether a choice was made. This relies on SelectedValue being null when nothing is selected, which I still need to confirm for how the combo is bound. A test should cover three cases: with no type chosen the INPUT message appears and nothing saves, with a type chosen and all names filled the save goes ahead, and an empty name still blocks the save as before.